The scanned-file list built from subfolders goes wrong depending on where the scan folder sits. Each subfolder is meant to be read by its own name: "3-15" should give sheet 3 and parcel 15, and in the other mode the folder name is the certificate number. Instead, the parent path can leak in. A hyphen in a parent folder then splits the wrong place, the database lookup misses, and the PDF lookup builds a bad path. The list should depend only on the subfolder's own name, wherever the scan folder is kept, including a temp folder with hyphens in its name.

In the subfolder branch, the code takes `dirs[j]`, probably a DirectoryInfo, and turns it into text with `ToString()`. It uses that text in three places. With the to/thửa option it finds the first '-' and splits it into `strTo` and `strThua`. Otherwise the whole text becomes `strSoPhatHanh`. It also appends the text to `txtPath.Text + @"\"` to list the PDFs inside. The later routine that loops over `dirs` does the same thing before renaming files.

The cause is that `ToString()` on a DirectoryInfo returns whatever path string the object carries. Depending on the runtime, that can be the full path rather than the bare name. If it is the full path, `IndexOf('-')` finds the first hyphen anywhere in the path. A scan folder like "lis-test-…" then yields a sheet number of "…\lis" and a parcel that is the rest of the path. The certificate-number branch queries with a full path. Joining that path onto `txtPath.Text` produces a nonsense directory for `GetFiles`. The `Name` property always returns just the last segment, which is exactly what every one of these uses assumes. So I'm replacing `ToString()` with `Name` throughout rather than trying to strip a prefix off the string, which would be brittle.

In the same spots the code finds the file name inside a full path from `GetFiles` with `LastIndexOf('\\')`. I'm switching those to `Path.DirectorySeparatorChar`. On Windows that is the same character, so behaviour there does not change, but it says what is meant. I could use `Path.GetFileName` instead. However, the rename routine also takes the substring before the separator as `newdir`, so keeping the index-based shape with the proper separator is the smaller step. The code elsewhere writes `System.IO.Directory` fully qualified, so I still need to check that `System.IO` is imported in this file before using `Path` unqualified.

For edge cases, a name like "12-3-4" still splits at its first hyphen into "12" and "3-4", as the comment says. A folder with no hyphen still skips the to/thửa lookup, because the `iTemp != -1` check stays. Folder names containing a quote still go through `SqlText` as before. Files are still listed only from the top directory. The path joins themselves still use a literal backslash after `txtPath.Text`, which I'm leaving as is. The two routines that split a file's full path on '-' are a separate problem, noted in the comment there, and this change does not address them.

No other call sites of these patterns need a look beyond the ones I'm touching in this file. The forms' designer and event wiring stay the same.

The test should reproduce the failing layout. It should create a scan folder under the temp directory whose name contains hyphens, with a "3-15" subfolder holding an empty "12345-GCN-AB013689.pdf". It should then select the subfolder option and the new sheet/parcel option, and press `btnDanhSachExcel`. The resulting DSFileHoSoQuet.xls should contain string cells "3" and "15" and the PDF's bare file name. That pins down both the name-only split and the separator-based file-name extraction. A companion test for the naming export, checking the "-GCN-" and "-GT-" file names built from `SoPhatHanhGCN`, guards the neighbouring path from regressions while I'm in this code.